Several test files and some source comments still point at issue numbers: "Issues 23 and 24", "issue 24 case 7", "issue 27.2", and a header that mentions "the first commit's converter". Elsewhere a comment ends in an unexplained tag, "(h4g)". These references mean nothing to anyone reading the code today, and they will go stale. The comments should describe what each test or type covers in its own words, keeping the useful pointers to the converter methods it exercises. No test behaviour or conversion output should change.

Right now the LibraryCallDispatchTests class header says "Issues 23 and 24" and speaks of "the first commit's converter of their type". Each test comment starts with a tracker reference such as "issue 23 case 3", "issue 24 case 6" or "issue 27.2". After that prefix comes the part that matters: what the test covers and which routine handles it, for example JavaFileProcessing.ConvertListMethods, VariableDetails_3.FixReference, or TypeParsing.FixInput / FixOutput. ImportConversionTests has the same pattern. The NonGenericCollections summary also ends in "(h4g)", and what that tag refers to is unclear.

I will drop only the issue prefixes and stray tags and keep the rest of each sentence. The header becomes "Variables handed to the converter of their type by the library-call dispatcher." I could have rewritten the comments more fully or removed them. But the method names in parentheses help someone find the conversion rule a test guards, so they stay. That includes the odd-looking _g223, _g222 and g221, because they are real names in the code, even though they read oddly. "The first commit's" goes as well, because it ties the comment to history rather than to the code.

None of this touches code, so the Fact methods, the Convert helper and every Assert.Contains string stay exactly as they are. The existing tests are themselves the check: they should build and pass unchanged. No new test is needed. Other files probably carry similar issue references, so I should search the test project and the source for "issue" and similar tags and clean those up the same way.